When the server drops a logged-on user's connection, the client should do what the AutoReconnect login setting says. With it off, the connection should simply stay closed: the client is no longer connected and no error dialog pops up. With it on, the client should log on again by itself, tell listeners the disconnect was unexpected, and end up fully connected with its accounts. Today a disconnect that cuts into a log-on can still surface as an error to the user, or escape unhandled. There is also no test that pins either behaviour down.

In the API client, Disconnect takes m_socket, clears it and sets InAutoReconnect to false. If a socket was there, it closes it and calls Closed(false), and only then sets ConnectionClosed. The connect loop wraps LogOn in a catch for IOException and SocketException. While reconnecting it retries or returns. Otherwise it sets ConnectionClosed and raises OnError, which probably ends up as a visible MessageDialog.

The trouble comes when Disconnect runs while a log-on is in flight. This happens on log off, or when a dropped line is not to be reconnected. Closing the socket makes LogOn throw, and the throw can be an ObjectDisposedException, which the filter does not catch at all. If it is an IOException or SocketException instead, the catch sees InAutoReconnect already false and ConnectionClosed not yet true. So it reports an error for a close the client asked for itself.

I don't want a new "disconnecting on purpose" flag. ConnectionClosed already says the right thing. I only need Disconnect to set it before closing the socket and calling Closed(false), so it is set before the failed log-on reaches the catch. Then the catch returns quietly when ConnectionClosed is already set, and ObjectDisposedException joins the filter. A real network failure during a fresh log-on still leaves ConnectionClosed false, so it still reports OnError as before. The reconnect branch stays ahead of the new check, so reconnect attempts behave as they do now. One edge case needs a look: anything in Closed(false) that reads ConnectionClosed will now see it true earlier.

The test has to make the server side drop the line, not the client. I'll add a helper that reaches into the test server's TradingServer.Presence through reflection. It takes the Sync lock, finds the sessions whose ServerUser name matches, and closes their ProtoSocket. With AutoReconnect false, the test should pin down that ConnectionClosed becomes true, CompleteConnected stays false after a short wait, and no MessageDialog is visible. Then it connects again and turns AutoReconnect on. It subscribes to OnDisconnected and OnLoginComplete and checks that an unexpected disconnect is followed by a new login. It removes the handlers in a finally block and checks that Accounts is not empty afterwards.